When a product that has no weight is sent to print on the weighed-item label design, the label is still built as if it were weighed, with a weight that is simply filled in as a default. Such a product should get a normal subject with no weighed details, so that a weighed label never shows a weight or price-by-weight that was never measured.

In LabelRunRequestFactory, the weighed input only reaches the subject when the run's design format is LabelFormat.WeighedItem. In that case it is passed as weighed.GetValueOrDefault(). When the caller gives no weighed value, that turns the missing value into a default struct, so subjects.Build receives a weighed input of zero-like values instead of nothing. The subject then carries weighed data the product never had. The fix is to pass weighed through as it is, still nullable, for the weighed format. The format check stays, so other formats keep dropping it. I'll need to confirm that Build's weighed parameter is nullable and treats null as "not weighed", which the GetValueOrDefault call suggests it can take. I'd rather not add a guard here that skips the weighed design altogether, because the run should still use the chosen design.

The test opens a shop, adds a plain product, saves the first shipped weighed design and snapshots it through LabelDesignResolver. It builds the factory with a stub LabelSubjectBuilder and asks for one line. It then checks that the request's design format is WeighedItem and that request.Subject.Weighed is null.